On the employee-wise attendance page, a day can show an official delay or report time that belongs to a different employee. Any official delay recorded for someone else on a date in the range can leak into the signed-in employee's calendar. Each employee should see only their own delays, so that attendance reads correctly.

The page builds one select per date against tbl_trans_officialdelay and joins them with UNION ALL. The WHERE clause is written as (date between od_from and od_to) or (date equals od_to) and od_cntId = the employee. Since AND binds tighter than OR, the employee filter only applies to the second branch. Any row whose range covers the date therefore matches whoever owns it. The fix is to wrap the two date conditions in one set of parentheses so the od_cntId check applies to both. This needs the same change in the first-query branch and in the UNION ALL branch. I am keeping the string-building as it is rather than rewriting the query, because the defect is only in grouping.

The attendance test should pin this down. I'll first delete any existing official-delay rows for EMA0000999, then insert one for that employee on 2025-03-12 with report time 12:34. March 12 is the join date after the seeded sick leave, which sits inside the displayed 03–16 March range. The existing assertions on that day's status and times should then show that the other employee's delay does not appear for the signed-in one.